The test classes each carry their own private copy of the same helper. It starts the program, confirms the profile screen's name and opens a puzzle folder. FinishTests and BoardTests both define it identically. The duplication means any change to how a test session begins has to be made in several places. I want one shared way to start a played puzzle that every test class uses, so setup stays consistent.

Right now FinishTests has a static Play(_folder) that news up a Host, calls Enter() and then Start(_folder), and returns the host. BoardTests has the same body word for word. Every test uses it inside a using block, with folders such as "halves.img", "quarters.img" and "things.img". The copies can drift apart. The helper also only calls Host members, so it belongs on Host itself. I'll make it a public static factory next to Start, documented as starting the program, confirming the profile name and opening the puzzle.

I could instead use a shared base class for the tests. But Host already owns Enter and Start and is disposable, so a static method there is the smaller move and keeps the existing `using (Host host = ...)` shape. Each call site simply becomes Host.Play. Then both private copies go away. Other test classes may carry the same helper and still need a look. No behaviour changes: the order of Enter then Start is kept exactly, so the existing tests passing unchanged is the check. No new test is needed beyond them compiling against the shared method.